In the tiled table look, the hokm plate does not name the hakem as each hand starts; only the headless client keeps the plate told who the hakem is. Players should see the current hakem on the plate every hand in both looks. In the tiled look the trump must still stay hidden until the plate has been lit.

Today RunTheDeal sets _hokm's Trump, Round and Hakem from _source.View only when TableLayout.Tiles is false, and then returns. The tiled path never passes the hakem to the plate. It names the hokm later, when it lights it. So in the tiled look the plate can show a stale hakem, or none, while the deal runs. This matters more now that in the corners (TableLayout.OneBoard) the plate also carries the score and stands as the one board.

I'll move the sync above the headless early return so both looks run it. The hakem is computed every frame as before: empty while _hidingHakem is set, otherwise HakemName(view). In the headless look, the trump and call still come straight from the view. In the tiled look they do the same once _hokmLit is true. Before that, the plate gets a null trump and Core.Call.Hokm, so the suit is not revealed early.

I keep the compare-then-QueueRedraw guard so the plate only redraws when something actually differs. I still need to check that the lighting code further down agrees with these values and does not flicker against them.

A test should pin down three things. The tiled plate shows the new hakem before the hokm is lit, with no trump. The trump appears once the plate is lit. The headless behaviour stays as it was.